On the admin online auction preview page, changing the opening amount fails when the reserve price box is left empty, because the empty box cannot be parsed as a number. Leaving the box blank should keep the auction's existing reserve price so the opening amount update still goes through.

Right now the handler that builds auctionViewOnlinePreview parses txtReservePrice.Text.Trim() with decimal.Parse unconditionally. An admin who only wants to change the opening amount may leave the reserve box blank. Parsing the empty string then throws a format exception, and the update never reaches the point where UpdateType is set to 'O'. The page already keeps the current reserve in ViewState["RESERVEPRICE"]. I plan to parse the textbox when it has text and otherwise parse that ViewState value, which carries the existing reserve through unchanged. I prefer this to defaulting to zero, because zero would silently wipe the reserve.

Some edge cases stay open. I need to check that ViewState["RESERVEPRICE"] is always set on load. If it is missing, ToString on null throws, and if it is stored as an empty string, decimal.Parse still fails. Whitespace-only input trims to an empty string, so it falls back correctly. Non-numeric input still throws, the same as before. A test should cover three things: a blank reserve keeps the stored value, a filled reserve overrides it, and the opening amount update completes in both cases.